In the connection helper, both `getConnectionString` and the method that builds the `SqlConnection` hold their `DamNetMain` instance in a local variable called `a`. The name says nothing about what the object is, so both methods are harder to read than they need to be. That matters most where the variable sets the DAC path and looks up connection data for the entity. The local should get a descriptive name in both methods, with no change in behaviour.

Both methods create a fresh `DamNetMain` on each call and keep it in a local named `a`. When `_connectionString` is null, the method calls `setRutaDAC` on it if `_rutaDac` is set, throws a `DAOException` if `_nombreEntidad` is empty, and then calls `getDatosConexion(_nombreEntidad)` to get a `DatosConexionNet`. That result is accepted only when its `Tipo` is `Tipos.NET`. The logic is fine. The problem is only that `a` hides its purpose, and a reader has to go back to the declaration each time. I'm renaming it to `damNet`, which follows the type name and fits the camelCase locals already used here, like `sqlConnection` and `conn`.

The rename stays local: one declaration and two uses in each method. No fields, method names or signatures change. Extracting the shared lookup into a helper is tempting, since the two methods repeat the same setup. I'm keeping that out of scope so this stays a safe readability change. I still need to check that neither method already has a local or parameter named `damNet` that would clash. Since behaviour is unchanged, existing tests are enough. The cases that matter are the ones that should keep passing: an empty entity name throws, and a non-NET or null connection entry is rejected.